Several behaviour-tree tasks misbehave at their edges. A Round stopped or disabled during its next-round delay still fires that delayed callback, and a Round with an empty unit list throws. Looping integer selection breaks once the list shrinks below the stored index. A single fanned effect does not fly straight ahead. Effect tasks fail because of other callers' failed shows and can leave a loading effect or a damage handler behind after their tree ends. I want all of these to end cleanly, and I want tests that hold each one in place, because skills built on these tasks must not crash or leak.

The Round task schedules its next pass through ClientApp.Timer.Add with DeleyNextRound and throws the timer id away. So neither end path, the stop path or the reset path, can cancel it. If I complete a round and disable the tree inside the delay, the callback still runs later against cleared state. I will store the id in a field and delete the timer in both end paths. NextTarget only checks MaxBount after a full pass, so an empty RoundEntityIDList reaches entityIDList[0] and throws. Counting an empty list as complete alongside the bout check is the smallest fix, and the comment that admits the throw has to change with it. My test starts a round with a 0.25 delay, sends RoundCompelte, disables, and steps for a while. Bout must stay 0 and Current must still hold the first id. A second Round with no Ids must simply stop running within a few steps.

SelectIntListValue fails when the index is past the end and looping is off. With looping on, it reads the list at that index without wrapping. The Pick tree already chains four selections, so I can rerun it with Values set to two items and Idx set to 2. The index must wrap to zero, giving 5, 6, 5, 6, and the comment should describe the wrap.

The effect tasks share one problem. Their ShowEntityFailure handlers set IsError for any failure, including a missing prefab that some unrelated caller asked for. The fanned task should compare the event against waitShowEntityIDList, and the single-id tasks against waitShowEntityID. PlayTargetEffect hides its pending effect on completion only if HasEntity is true, so an effect still loading survives the tree. It should also cancel when the entity is still loading, and it should unsubscribe its show handlers there. Another effect task's OnEnd does not remove its DamageResult registration, so that handler probably outlives the task. The new test disables a target-effect tree one step in and expects no Effect entities later. For Follow and Fan it shows an empty entity from a missing prefab mid-flight and checks that the tree still reaches its trailing GetEntityID. Damage must count exactly two hits and no effects may remain.

For fanned effects, the comment already says that with Count 1 only the first effect fires and the step is unused. But startAngleStep begins at 0, the left edge of the spread, rather than the centre. With one effect the start should be ViewAngle, so it flies straight. The "Ahead" tree uses the defaults, probably Count 1, aimed at a unit in front of the hero. One more Damage, for four in total, proves it hit.

The perception tasks dereference shared lists in OnUpdate and OnReset without checking for null. Unassigned variables should make them fail or skip the clear rather than throw. I will guard the Value reads, not replace the lists, because other tasks rely on the in-place clear.

The remaining tests lock in behaviour that should already hold or that other parts of the work touch. A launched sub-tree that receives a SharedGameObject parameter must play PlayTargetEffect at that unit's position. Re-enabling the spawn tree after disabling it mid-list must not spawn twice, so ids stays at two. SelectBehavior with SelectIndex 1 must start the second entry, named "Again", next to the earlier "Wait". Whether the spawner itself needs changes still needs a look.